The profile test repeats the same long expression to read the trap ledger file, deserialize it, and pick out the current player's profile, once for each assertion. This makes the checks hard to read and easy to get wrong when edited. The test should read the ledger more compactly while still checking the ledger on disk after every advance.

Right now the test builds the trap without bait and seeds the discovered-fish custom data and the fishing skill factor. It then calls Host.Advance and, after each advance, deserializes Ledger() into a TrapLedger, indexes Profiles by Me.GetPlayerID(), and asserts on Name, and after the first advance also on Skill and Fish. That chain is written out three times: once into a local `profile` variable and twice inline. The duplication hides what each assertion checks, which is whether the name is "Ingrid" after the first delay and "Astrid" later.

I am adding a local function that re-reads the file on every call rather than caching one deserialized object. A snapshot variable would miss the later writes that the name assertions depend on, so a fresh read is needed each time. Calling it three times within the tuple assertion is harmless because the file does not change between those calls. The assertions and the advance timings stay the same: Advance(1), then Advance(5) twice, still checking for "Ingrid" and then "Astrid". No production code changes.